Several local variables in the datagram serialization and receive paths of the Carbon.Network code carry names that don't describe what they hold. Examples are `packedClaim` for a count of unreliable datagrams, `mono` for a payload producer, `tokenFactory` for a datagram deserializer, a loop index `i3`, and the misspelled `synSequenceNo`. Anyone reading or debugging the packet code has to work out from context what each one means. I want these locals renamed so each name says what it holds. Behaviour, wire format and public API must stay exactly the same.

The serializer calls `SerializeUnreliablePayload` and gets back an out value named `packedClaim`. That value then goes to `LowlevelDatagramPayloader.Finish` as the last argument. The comment just above says we need to know how many unreliable datagrams went into the packet, so the value is a count, and `packedClaim` hides that. On the receive side, `DisambiguateDatagram` produces an out value named `tokenFactory`, which is then called with the reader and returns a datagram. It is a deserializer. The producer reserved through `ReservePayloadProducer(includeTypes: true)` is called `mono`, which tells a reader nothing; its `.Helper` is read right away. The sequence header code reads a boolean into `hasSyncSequenceNo` and a ushort into `synSequenceNo`, which it assigns straight to `rxProfile.SequenceNo`. Nothing about it is "sync", and "syn" looks like a typo.

The fix is purely local renames: `unreliableCount`, `deserializer`, `producer`, `hasSequenceNo`, `sequenceNo`, and `j` for the byte-copy loop index. Each name follows the type or target it relates to, such as `SequenceNo` on the profile, the word "deserializer" for a function from reader to datagram, and "count" to match the comment. I considered also renaming the parameters of `Finish` or the out parameters of `DisambiguateDatagram` to match. That would reach into other files and widen the change for little gain, so I keep it to the locals in this file.

Because each of these is a local or an out variable declared inline, a rename only touches its declaration and its uses in the same block. I still need to check every use. `unreliableCount` appears in two places: the out declaration and the `Finish` call. `deserializer` is declared in the `DisambiguateDatagram` call and invoked once. `producer` is the `using` variable, so I must make sure no later line in that block still refers to `mono`. The new names also must not shadow or collide with anything already in scope. The loop index `j` is the one to check, because the enclosing code may already use `i` or `j` for an outer loop. The inner loop copies `datagramSize` bytes with `data[serializeBufferOffset++] = datagramReader.ReadByte()`, and the index itself appears only in the loop header, so the name only needs to be free in that scope.

Nothing else should need to change. The same calls happen in the same order with the same arguments, and the `Debug1.Assert` checks on `finalPayloadSize` stay untouched.

No new test is needed. The existing round-trip serialize/deserialize tests, if there are any, should pass unchanged, and the build itself confirms that every rename was applied consistently. If coverage around the sequence header and unreliable count is thin, a round-trip test that checks `SequenceNo` and the unreliable datagram count survive a serialize/deserialize cycle would lock in that behaviour is unchanged.